In the automation layer of the variables management library, the two switch statements on `VarDescAxis.Type` carry a redundant cast to `VDVariableTypeConstants`. The cast adds noise and suggests a type mismatch that does not exist. The switches should read directly against the property's type and keep the same behavior.

Both axis-handling paths check `VarDescAxis` for null and then switch on `(VDVariableTypeConstants) VarDescAxis.Type`. The case labels, such as `VDVariableTypeConstants.VAR_COMMON_AXIS`, are already enum members. This only compiles cleanly without the cast if `Type` is typed as `VDVariableTypeConstants`, so I need to check that its declaration on the descriptor class really is that enum. If it turns out to be an int, removing the cast would break the case labels. Assuming it is the enum, the explicit conversion is redundant and only hints, misleadingly, that the property is something else.

The fix is to drop the cast in both switches. I will not introduce a local variable or change the case set. The switch semantics stay identical, because the same enum value is compared against the same labels, including the `ArrayItem(0, value)` branch for common axes. No other code needs to change. A test only needs to confirm that values for common-axis descriptors still resolve to the first array item on both paths.